The print module's presentation events (edit call, preview refresh, report changed) get their topic names from an older class of event topic constants, while related events elsewhere in the presentation layer are moving to one shared set of topic definitions. Every publisher and subscriber of a topic should refer to the same definition so the event names cannot drift apart.

This class publishes three global events, OnDoEdit, RefreshEvent and OnReportChanged. Their EventPublication attributes take the topic string from InternalShares.EventTopics (DoEdit, PreviewRefresh, ReportChanged). A sibling presentation class is switching its ActionEdit topic from the same place to InternalShares.EventConstants. It is also switching SelectedReportElementsChanged, ReportElementHovered and ReportModelChanged, which used to be taken from DesignerControl, to InternalShares.EventConstants. If this file keeps using EventTopics, the topic definitions end up split across two classes, and once EventTopics goes away the build breaks. So I point all three attributes at InternalShares.EventConstants with the same member names. The publication scope stays Global. A shim that keeps EventTopics forwarding to the new constants would keep the duplication alive, so I don't add one.

Subscribers to DoEdit, PreviewRefresh and ReportChanged still need a check that they take their topic from EventConstants. The string values there should match what they were before. Otherwise publishers and subscribers silently stop connecting and nothing fails at compile time. A test should raise each of the three events and confirm that the existing handlers (edit, preview refresh, settings save on report change) still fire.